The stage screen is broken. A stage's level grid comes up empty because no level cells get built for it. Also, for a stage that is not released yet, the "notify me" button never appears, even when notifications have not been accepted. Players need to see and pick levels, and opt in to release alerts.

Right now `SetupCellsForStage` only resets `cells` to an empty list, so `levelGrid` never gets any children. I'll loop over `stage.levels`. For each entry I'll instantiate `levelCellPrefab`, parent it under `levelGrid`, and set its `level_id`. Its label is the 1-based position. Its look comes from `UpdateCell`, fed by the local DB's `IsLevelUnlocked` and `IsLevelSolved`. Then I add it to `cells` so `UpdateStage` and anything else can refresh it later. I take the order and ids straight from `stage.levels` and don't compute them some other way, which keeps the numbering consistent with the stage data. The method ignores `stage_id` and relies on `stage` already being assigned, so it probably has to run after setup fills that field.

In the countdown path, `notifyButton` is set from `NotificationsAccepted()` and then forced off right after, so the first call has no effect. I'll drop the override. A test should check that a stage with N levels produces N cells labelled 1 to N with the right unlock and solved state. It should also check that the notify button shows during the countdown only when notifications are not accepted.